The composite (lattice) lining section class does not build, probably because the type names it relies on are not available to it: the lining kind, the rib's steel section type and the rectangular concrete section type. I want it to compile again with the same numeric codes the rest of the program expects. A composite lining must report the lattice lining code so the tunnel checks still treat it as a reinforced lining to redesign, its rib must keep the HEB I code, and its concrete parts must remain rectangular sections.

The constructor sets Me.type to LiningType.Lattice. Each of the three branches that build a SectionModule.ConcreteSection sets its Type to BeamType.Rectang. The file probably also uses BMType for the rib's steel section. These names do not resolve in this class. What matters is the numbers behind them. LiningSection.type is 0 for LiningRectangularSection, and the tunnel checks take 0 and 1 as the reinforced linings they redesign, so the lattice kind has to be 1. The rib is an HEB I section, which is code 0 in the section drawings, so its SteelSection.Type has to be 0.

I will declare two small private enums inside CompositeLiningSection, LiningType with Lattice = 1 and BMType with Rib = 0, each with a comment saying where its value comes from. I prefer this to looking for or creating a shared project-wide enum. Keeping them private pins the values to what this class needs, and the existing uses of LiningType.Lattice and BMType.Rib stay as they are. The concrete section type is a different matter because it belongs to ConcreteSection itself. There I will use SectionModule.ConcreteSection.TypeRectangular, so the code comes from the class that interprets it and not from a separate beam enum.

All three concrete-section branches need the same replacement, or the build still fails. A test should check that a new composite lining reports type 1, that every concrete section it produces is typed TypeRectangular, and that the rib's steel section is type 0.